The secure message list test answers every preference request with a single blanket response that includes every permission. The real Web API returns only the names each call requests, and the client cache merges them. The test should behave the same way, so it exercises the real merging path.

At the moment ListsTheConversationsAndClosesOne stubs "pref/" once, with patientSecureMessageNew, patientSecureMessageReassign and encounterView all true. Any preference request falls through to that answer. The test therefore passes even if the preference cache asks for the wrong names, or fails to join partial answers. That hides bugs the real Web API would expose. I'll stub each call the page probably makes with only the names it asks for: a single pref/PatientSecureMessageNew, and a GetMany that starts at PatientSecureMessageNew with a narrower GetMany from PatientSecureMessageReassign. Both cover the order-dependent cases, where one call answers first and the cache then asks only for what is still missing.

I'm keeping "pref/" as a catch-all, but it now returns an empty object. A preference the test didn't anticipate then reads as absent, not silently granted. The matching is probably by path prefix, so the specific paths need to win over the catch-all. That still needs a look in the test context's Answer. The test should still show the conversations and close one, with encounterView and reassign granted only through the merged answers. The new appointment test follows the same pattern.